The comment above the `pos` calculation names only four cut points ("5, 10, 15 and 19 twentieths") but then lists five percentages and five example indices. A reader cannot match the two lists. The comment should describe all five cuts consistently so the color-class boundaries are clear.

The comment says `pos` is 5% of `count`, and the examples show five cut indices: 5, 25, 50, 75 and 95 for 100 values, and 1, 9, 19, 29 and 37 for 39 values. The list of twentieths leaves out the first cut, the one at 1/20, which is `pos` itself. That is why the fractions and the percentages do not line up. The phrase "each rounded down once" also hints at some rounding subtlety that the examples don't show. Checked against 39 values, each example is simply the fraction of `count` rounded down: 1.95, 9.75, 19.5, 29.25 and 37.05 become 1, 9, 19, 29 and 37. For 39 values the cuts are clearly not multiples of `pos`, since that would give 1, 5, 10, 15 and 19.

I will add the missing twentieth and drop "once". I still need to confirm that the code below computes the cuts as fractions of `count`, as the examples suggest. Only the comment changes, so behavior is unaffected. No test is strictly needed, but one asserting the 39-value indices would keep the comment honest.